The MoveEditPoint overrides in the editors hold the result of NotEditedPoints in a variable named simply "list". The same kind of generic name shows up elsewhere, such as "array" and "point3D". Readers cannot tell at a glance what the data means. The names should say what each value is, and behavior must not change.

In this editor, MoveEditPoint calls NotEditedPoints(pt, out point_index). That returns the points that stay put while one grip is dragged. The result is stored as "list" and then passed to the XglLineMaker constructor. The name hides the meaning, and the grip index is used right beside it, so it is easy to confuse the grips that stay fixed with the one being moved. I am renaming it to fixedPoints, which says what it holds.

I am doing a pure rename, not a restructure. The seeding of LastPoint from EditPoints()[point_index] and the order of the calls stay as they are. The sibling editors get the same rename so the pattern reads the same across the line, rectangle, rod, catenary and connection editors. I will also rename the generic locals in the rectangle maker's ReorderCorners and in the swap inside the modify maker. No test needs new assertions. The existing grip-drag behavior just needs to compile and act the same.